The main HUD misses several things that other parts of the game expect. Buffs pushed on entering the game don't show. Choosing a monster shows no head with its name, level and blood. The faction fight shows neither fighter's blood. There is no ping or server-time readout and no joystick. The exp bar stays unfilled until something else refreshes it. The gamepad key that asks for the bottom bar does nothing. The HUD should handle all of these when it opens.

Right now MainPanel.Awake only lays out the corner anchors and builds a BuffPanel on topLeft. Nothing feeds that panel when it is built, so buffs that BuffProxy stored before the HUD existed never appear. The panel also answers no notifications, so "showNpcHead", "showExpPanel", "hideOrShowBottom" and the faction-fight messages have no listener. I'll give the HUD a mediator, MainPanelMediator. It is registered in Awake and removed by NAME in OnDestroy, so a rebuilt HUD doesn't leave a stale listener pointing at a dead view. The alternative is static callbacks on MainPanel, but PureMVC is already how the rest of the game signals the UI.

In Awake I seed buffPanel from BuffProxy.buffList. Later pushes go through BuffPanel.Instance. I also create the NpcHeadPanel hidden and offset at 260, 0 so it sits beside the buffs, add FightingInfoPanel as a component, and put PingTips and Joystick on bottomLeft. ExpProgress updates in Start, after Awake has built everything. One thing to check is that setData copes with a null buffList when no push has arrived yet. Tests should cover the gamepad key toggling the bottom bar, pushed buffs showing as icons, the monster head's text and percentage, the ping time, the exp bar width, and faction-fight blood updates.